The hall has two bugs in this class. First, when the hall opens an embedded web dialog, the dialog always appears at a fixed spot and ignores where the game window actually is, so it can land away from the hall window. It should open at the position of the window's client area. Second, when an update is needed, the updater receives the version-file address for both its update-link and version-address arguments. The update link should be the base update address on its own.

In the web-dialog method I already call WindowManager.ClientToScreen on the foreground window with pos, so I have the client area's screen coordinates. Then I throw them away and set iShowPosX and iShowPosY of SOPEN_WEB_DLG to the constant 450. I should assign pos.x and pos.y instead. Those fields probably take the same integer type as pos, but I still need to confirm that the assignment compiles without a cast. Everything else sent to FamilyServer stays the same: the title, the url, the command id and the length.

In CheckIsNeedUpdate the update address comes from m_strDownLoadUpdatepADDR after being trimmed. The code appends "/update_version.txt?xRand=" plus a random number to it. Both -ul and -uv then get that full string. The updater probably expects -ul to be the base folder it downloads from and -uv to be the version file, so -ul has to be the bare address. I'll read and trim the address once into a local. I'll build the version URL from that local and pass the local to -ul. Reading the field once also keeps the two arguments consistent. The random suffix still applies only to -uv, QuoteArg still wraps every argument, and " -sm 1" stays last.

The hall test should look for the full command line. It should show -ul as the server's /update path and, right after it, -uv as /update/update_version.txt?xRand=, with the line ending in " -sm 1". For the dialog position, a test could check that the coordinates the server receives come from the window rather than the old fixed value. Whether the test harness can see what the server receives still needs a look.